When the server refuses to save a catering return, the validation message the user sees should name the affected record. For a duplicate return it should name the Catering Return and its period number. For an invalid year it should name the Catering Year. Today the server sends table names with trailing characters attached, so the message does not name the right entity. Users then cannot tell what is wrong or where to fix it.

The duplicate-return exception takes its error parameters in order: period number first, then table name. The invalid-year exception takes the table name as its first parameter. In both, the raw parameter is stored as tableName and passed to Utilities.EntityNameFromTableName. The server appends trailing characters to the table name, for example "symetro.dyn_catering_return>" followed by a carriage return and newline. That raw text probably does not match any known table, so the message is built from an unusable entity name instead of "Catering Return" or "Catering Year". I'll run the table name through Utilities.ErrorParameterCleanup before deriving the entity name, in both constructors. I still need to confirm that helper strips exactly what the server appends. When a parameter is missing, the Cache.UnknownText fallback stays as it is. The period number is left alone, since it arrives clean.

For the test, I'll sign in with SelectNewCateringReturn and EditCateringReturn. I'll load the single creatable return for period 1 and queue two save errors: the duplicate error with parameters "1|symetro.dyn_catering_return>\r\n", then the invalid-year error with "symetro.dyn_catering_year>\r\n". Each Save should return false. The first validation error should read "The Catering Return for period Number 1 has already been saved." The second should read "The Catering Year does not exist or is invalid. Please set these from Dinner Money Setup." These pin down both the parameter order and the cleanup.